When the client settings form opens with the stored "übergreifende Vorbelegung gilt" option already checked, the client fields stay in their default enabled state. They only update after the user toggles the checkbox. The fields should reflect the stored setting as soon as the form loads, so users aren't misled or allowed to edit fields that should be locked.

During load, the checked state of checkBoxAktivierungUebergreifendeVorbelegungGilt is set from Controller.UserSettingsDataMandant while its CheckedChanged handler is detached. The existing comment says so: the enabled state of the client fields is not set during load and only changes on a later toggle. Visibility of the group box has the same problem, and it is already handled by calling SetGroupBoxMandantVisible explicitly after the values are loaded. The enabled state gets no equivalent step, so the stored value never reaches the fields until the user clicks the box.

I'll follow the visibility pattern. After SetGroupBoxMandantVisible, I call checkBoxAktivierungUebergreifendeVorbelegungGilt_CheckedChanged directly with EventArgs.Empty. I could re-attach the handler before assigning Checked instead, but that would not fire on an unchanged value and might trigger change tracking mid-load. A direct call keeps the ordering explicit. I still need to check that the handler has no side effects beyond toggling the fields, such as marking the form dirty, and I need to update the comment. A test should load the form with the stored flag checked and with it unchecked, and confirm the client fields' enabled state matches in each case without any user action.